The JSON wrapper models, RebalanceTaskJsonWrapper among them, accept a null JSON string without complaint, but GetHashCode then throws. Putting such a wrapper in a dictionary or hash set crashes. Hashing should work for a null string too, and the documentation should stop describing the crash.

RebalanceTaskJsonWrapper keeps the string its constructor is given, with no checks, and GetHashCode calls _jsonString.GetHashCode() directly. A null string therefore throws a NullReferenceException as soon as the object is used as a dictionary key, which the comment on GetHashCode names as its purpose. The constructor's summary even documents the throw, as if it were expected behaviour. I am not making the constructor reject null, because that would break callers that build wrappers from nullable data. A null-guarded hash that returns 0 for a null string keeps storage unchanged and keeps hashing total.

The same pattern recurs across the sibling wrapper models, so each one gets the same guard, and its constructor comment loses the claim that GetHashCode throws. Equals also needs a look, to make sure two null-backed wrappers still compare consistently with a shared hash of 0. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that non-null strings still hash the same as before.